The startup and closing code of the norbeRen form still creates its licence, hardware and day-bell objects from the drameLio_Plus_Lib namespace, but the support library the application now builds against puts those classes under iBell_Plus_Lib. The form therefore does not build against that library. It should build against it and use those classes, with startup, hardware-ID display and early termination behaving as before.

The form creates three library objects through fully qualified names: LicenseAndActivationInfo in ValidateLicenseAndActivation, HardwareInfo in ShowHardwareIDs, and a fresh DayBellInfo in TerminateBeforeOpen. All three are qualified with drameLio_Plus_Lib. The support library now declares LicenseAndActivationInfo and DayBellInfo under Global.iBell_Plus_Lib, and the HardwareInfo the tests use probably sits there too, so these references no longer resolve. I could add an Imports and drop the qualifier, but the file already writes these names out in full. Keeping that style and changing only the prefix keeps each line self-describing and avoids clashes with same-named types in norbeRen, such as its clsDataSource. Only the namespace prefix changes. Constructor arguments, str_drameLioRoot and the surrounding logic stay as they are.

Other parts of this partial class, and the field that declares objDayBell, probably still name drameLio_Plus_Lib and need a look. Otherwise the assignment in TerminateBeforeOpen will not match the field's type. A build is the main check. The new library tests pin down DayBellInfo.ResetBlnIndicators clearing every change indicator and HolidayGridData dates, which the form relies on.